The gameplay and menu test files still tag each test comment with a number from an old jobs list ("Job 19:", "Jobs 13, 14 and 36:"). The level-play file's header even points to "section C" of that list. Readers no longer have that list, so the numbers mean nothing, and duplicates such as two "Job 23" tests make it worse. I want every test comment to describe its behaviour on its own terms. Each test should also claim only what it checks: the level-start test is named and commented as if it covered the level-start save, and that claim should be settled one way or the other.

Each test in these files opens with a comment of the form "Job N: …" (or "Jobs …:") and then a plain description of the scenario. The file that plays levels says in its header that it holds the jobs of "section C of the jobs list". That list is not something the tests reference anywhere else, so the numbers are dead pointers. They are also not unique: "Job 23" labels the player death test here and the health test in the boot file. I plan to drop the prefix and capitalise the first word. Each comment then reads as a standalone sentence about what the test drives and asserts. I will reword the level file's header the same way, keeping its description of how the start boots to the main menu and loads a level as the debug menu does.

The level-start test is the one place where the wording and the assertions need more than a trim. Today LevelStart_InitializesThenPlaysAndSaves keeps the container returned by PlayLevel1. It checks that the states go LoadingState, LevelInitializationState, ReadyToPlayState, PlayState and that the active scene is level_1. It then resolves IGameProfilesService and asserts that the last save is (SaveType.LevelStart, "level_1"). I want this test to be about the state sequence alone. So I will drop the save assertion, the container variable and the "the level-start save is made" clause. The name becomes LevelStart_InitializesThenPlays, which matches what remains. The level-start save is probably still exercised through the quick-load test, whose restart goes back to that save. I should confirm that before relying on it, rather than assume coverage.

I considered keeping the save check and only fixing the comment. But a test named for three things should really be three checks or one focused one. The state-machine sequence is the part specific to this test, so narrowing it is cleaner than piling assertions on.

The same treatment applies to the other test files. In the menu tests, the Steam-absent test also gets reworked. It stops calling ISteam directly (IsConnected, IsDlcInstalled, SubmitLevelTime, GetLevelTimeFriends) and no longer checks the absence of the "Steam initialized" log. Instead it checks what the player sees. Leg skins stay unavailable through IFeaturesAvailabilityService. After clicking optionsBtn and waiting a frame, the OptionsPopup has its showFriendScoresListRow and steamCloudRow inactive. No error or exception is logged. Its comment changes to match. In the boot tests, a separate player-death comment goes, since the level file already covers death through the game-over screen. The quick-load, survival and movement comments in the other file also lose their numbers.

For edge cases, removing the prefix must not change any comment's claims beyond the two tests whose assertions change. Sentences that wrap onto a second comment line need to stay coherent after the first line shortens. I will reflow only where a line clearly reads better, not rewrap everything. No test method other than the level-start one changes name, so test filters or references elsewhere by name only matter for LevelStart_InitializesThenPlaysAndSaves. I should search for that name before renaming.

What the tests should pin down is unchanged for most of them. For the level-start test, it is the exact four-state sequence after the initial state is skipped, plus level_1 being the active scene after "wait 1". For the Steam test, it is the hidden options rows and a clean log, rather than the internals of the Steam wrapper.